If the phone app is closed while a rotation is still being applied, it stops responding to rotation afterwards. Reopening the shop and rotating the phone leaves the layout as it was, and the store list does not come back in the rotated frame. A rotation cut short by a close should not break later rotations. The integration test should cover this close-mid-rotation case.

The hide path in the shop menu resets `_hosted`, `_visible` and `_hasFrozenLook`, then deactivates popups and the search field. A rotation runs as a frame swap guarded by `_swapping`, and the swap probably only clears that flag when it finishes. Deactivating the menu while a swap is running stops it partway, so `_swapping` stays true. Every later rotation then sees a swap "in progress" and is ignored for good. The simplest fix is to clear `_swapping` in the same hide path, next to the other state resets. Guarding each rotation request instead, or restarting the interrupted swap on show, would add more moving parts. Any half-applied layout should be redone by the next rotation anyway, though I still need to check that the swap has no other state that needs clearing.

In the integration test I extend Joey's script. After the landscape reopen, I rotate and close at once so the swap is cut off. Then I reopen, wait, rotate again, wait, click Store and take a screen. The assertion on that fifth screen checks that the "[Add]" button appears two entries after "Marshmallow". That shows the store was laid out again after the rotation. The later LeftAlt+B hide check and the config assertion stay as they are.